The CSV import for terminal data behaves differently depending on the server's operating system. On Windows, files saved with plain "\n" line endings are not broken into rows. On other systems, the rows of a "\r\n" file keep stray characters. Separately, a row with fewer trailing columns crashes the import with an index error instead of showing defaults or "no content". The import should accept both line-ending styles on any host and should tolerate short rows, so that uploads do not fail depending on where the service runs.

Right now the uploaded text is split with Environment.NewLine. That is "\r\n" on Windows and "\n" elsewhere, so the result depends on the host rather than on the file. On a Windows server, a file with Unix endings stays one long "line". Splitting on "\n" always gives one row per line for both common formats. The only leftover is a trailing "\r" on "\r\n" files. The existing guards already handle it: empty and one-character lines are skipped, fields are trimmed, and CR/LF is stripped from the last field. So I only need to update the comment and not add extra normalisation. Normalising "\r\n" up front would also work, but it duplicates cleanup that is already there.

The second problem shows up in the preview table. The Endzeit column already checks field.Count() > 10 before reading field[10]. The Warnungsperiode, EmailAdressen and Aktive Tage columns index field[7], field[8] and field[11] directly. Any row with fewer columns throws. I add the same count guard in front of each of those reads. Because && short-circuits, a short row falls through to the existing else branch for that column. Indices below 7 probably still deserve a look, in case rows can be that short before reaching this code.

A test should feed the same content with "\n" and with "\r\n" endings and get identical rows. It should also check that a row ending after column 7, 8 or 11 renders the fallback cells rather than throwing. Finally, it should confirm that the last field carries no "\r".